If the dispatcher is unreachable when real-time data first subscribes to some entities, the failure is silently swallowed. Those entities stay marked as already subscribed, so later requests for the same elements never try again. They then receive no notifications even after the server comes back. A failed subscription should be logged, and the next request for those elements should subscribe them again.

Today SubscribeNotifications only subscribes (type, id) pairs it has not seen before. It records them in notifiedEntities and hands them to SubscribeNotificationsThread. That thread calls dispatcherService.Subscribe inside an empty catch. When Subscribe throws, for example a CommunicationException from an unreachable server, nothing is logged and clientId keeps its old value. The pairs stay in notifiedEntities, so a repeated FillEntitiesData for the same inputs sees them as done and never calls Subscribe again. I can't rely on the watchdog to recover either, because it skips its checks while clientId is 0.

The narrow fix lives in the inner catch. I log the exception with SytarexLogging.MainLogDebugMessage. Then, under lock(this), I remove each failed item's id from notifiedEntities[Type.GetType(item.EntityType)]. I guard that with ContainsKey, since a type may be missing from the map. The pairs are then unseen again, and the next FillEntitiesData picks them up. I prefer this to a retry loop in the thread, because it adds no timing policy and follows the caller's own request rhythm. Both doc comments need updating: failures are now logged rather than ignored, and "not seen before" becomes "not already subscribed". A test should use a fake IDispatcherService whose first Subscribe throws. It should check that a second FillEntitiesData for the same inputs reaches Subscribe, with exactly two calls in total.